The human test helpers open HumanPark and HumanStage by registering the scene and loading it straight through SceneManager. They go live by calling Playspace.SetLiveMode directly. A player never does either. These tests should load their levels from the main menu's scene list and switch live mode with the desktop screen's play and stop buttons, the same way the props and rule-script tests now do. That way they exercise the real player path.

Today Park and Stage call a private Open helper. It boots to the main menu, registers the scene path with StandIn.RegisterScene, and calls SceneManager.LoadScene. It then steps until a PreloadController in that scene reports Loaded. SetLive calls Playspace.SetLiveMode(inLive, true) and steps twice. That bypasses the SceneLoader, the scene list and the bottom bar's buttons, so regressions in those paths go unnoticed. The props helper now has a Load that clicks the level's entry on SceneListUI and waits for the loader, the preload, the active scene name and an active player. Its SetLive clicks the desktop bar's play or stop button and waits for Playspace.liveMode. I'll reuse both: boot to the menu, call PropsRun.Load("HumanPark") or PropsRun.Load("HumanStage"), and forward SetLive to PropsRun.SetLive. That lets me delete Open entirely, so the two kinds of tests cannot drift apart.

For this to work, HumanPark and HumanStage must appear on the scene list under exactly those labels. Their host scenes probably also need the level players and a ChallengeManager with metadata, like the props scene now gets through BuildLevelPlayers. I still need to check that. Tests should confirm that the named humans are found after loading and that going live and back takes effect.